In the fight GUI setup, the local holding the player's stored armor share is named `Test`. The name gives no hint that it drives whether the armor button shows, which makes the code harder to maintain. It should get a descriptive name, with no change in behavior.

In the GUICtrl setup path, the value read from PlayerPrefs under KeyPrefsCountArmor is divided by half of player1Character's lifePoints. The result goes into a local called `Test`, and ArmorButton is activated only when that result is above zero. The comment already explains the meaning: with 50 armor and 200 life the share is 0.5. The name does not say any of that. It reads like leftover debug code, and someone could mistake it for throwaway and delete or reuse it.

I'll rename it to `ShareArmor`, which matches the comment's wording, and update the one comparison that reads it. The other files getting the same treatment carry placeholder names such as `num`, `num2` and `@valueInt`. This is purely a naming fix. The division, the `> 0` check and the ProgressArmor reset all stay as they are. I will not also fold the if/else into a single SetActive call, to keep this change strictly a rename. Since behavior is unchanged, a test only needs to confirm that the armor button still appears for a positive stored armor value and stays hidden for zero.